The level currently wires up a row of in-level booster "use" buttons: a bin use button, a glove use button, and a clear-board use button with a stored count. These use-from-inventory flows are no longer wanted. The bin, the glove and the clear-board power should come into play only through their own buy paths and powers, with no separate button that spends a stored use. Buying from a booster or run-out panel should also send that panel out. The level should stop registering the dropped flows so that nothing dangling stays bound.

The level context binds three use signals to commands: CestinoUsageBoosterUseSignal, GuantoUsageBoosterUseSignal and ClearBoardBoosterUseSignal. It also mediates ClearBoardBoosterQuantityView, which drives the clear-board count label. These exist only to serve the use buttons under BoostersButtons. The scene setup is dropping those buttons and the quantity label, so the bindings have nothing left to serve. If they stayed, the context would still reference command and view types that are on their way out. I am removing just those four bindings.

I am keeping everything around them. UseCestinoPowerSignal, the cestino and guanto manager mediators, the buy-panel mediators, the DDD signals, ClearBoardPowerView and ShowDynamicBoosterBuyPanelSignal all belong to the paths that remain. The tempting shortcut is to also strip the cestino and guanto booster models or the clear-board power. That would be wrong: the bin and glove are still bought and used through the container flow, and the clear-board power keeps its own view. IClearBoardBoosterModel may have no callers left once the test helper stops seeding clear boards. Whether to delete it needs a separate look, not a guess here.

Other places have to follow. The scene builder stops creating the buttons. LevelT2.BootAt loses its clearBoards parameter. The test for the use buttons goes away, and the bin, glove and time buy flows move to STIT buy buttons that close their panel. The tests should check three things. The level boots without the removed bindings. Buying the bin from its panel raises its quantity and leaves no panel on the stack. Buying extra time with enough diamonds adds the seconds and closes TIME_RUN_OUT_PANEL. A shop buy panel closed through its exit button buys nothing.